The PostScript assembly code in fak_perusahaan names every directory field "patch", so the fields read as patch0 through patch8 and patch. These fields hold filesystem locations, not patches. The misnomer runs through the field declarations, every StreamReader and StreamWriter construction, the summary comment and the inline comments. Anyone reading the code has to translate the word each time, and it invites confusion with actual patching. I want the naming to say what these values are, consistently across the class and its comments. Behaviour, file locations and output must stay exactly as they are.

The class keeps nine string fields pointing into the PostScript tree under the xampp htdocs folder. The first is a data directory, tmp_solvono, holding the generated .solvono files. The next eight are per-page template folders, _01FormulirAplikasiKredit through _08neracaperforma2. One more field points at the PostScript root, where Allp.ps and solvono_perusahaan.bat get written. The code opens landscape.ps and header.ps from the page-01 folder. It reads the eight data files from the data directory, then reads label_perusahaan.ps or label.ps from each page folder. After that it writes the combined file and the batch file into the root. All of these fields are named patch-something, and that is simply the wrong word for a directory.

The fix is a pure rename: patch0 through patch8 become path0 through path8, and patch becomes path. I'm keeping the numeric suffixes instead of switching to descriptive names like dataDir or page1Dir. The numbering already lines up with the page numbers, the objReader indices and the folder prefixes _01 through _08. A minimal rename keeps the change easy to review and avoids rethinking the structure. Folding the eight page folders into an array would be tidier, but it changes shape, not just naming. That isn't what's being asked.

The fields are private, so references should only exist inside this class, but I still need to catch every one. That means the landscape and header reads, the eight data reads, the eight label reads, the Allp.ps writer and the batch-file writer. A couple of these concatenate without a space, for example patch6+ "label.ps" and patch+ "solvono_perusahaan.bat". A careless search-and-replace on "patch " could miss them, so I'll search on the bare identifier. The comments need the same treatment. The summary comment names the fields, and the note on the data-file naming mentions where the generator leaves its files. A third comment explains that process.StartInfo.FileName must match the file the writer creates from the root field. All three should use the new names so they don't refer to things that no longer exist.

There is one collision to consider. Renaming the root field to path puts a field in the class whose name differs only in case from the System.IO.Path type. C# resolves the lowercase field separately from the type, so this is fine as long as nothing calls Path.Combine with the wrong case. It's worth checking the rest of the class for any local named path that would now shadow the field. I'll also check that no other method in the class still uses the old names, since a leftover reference would fail the build anyway.

The string values themselves don't change. Nor do the hardcoded FileName for the batch process, the data file names (peru.solvono, 02p through 07p, and 08.solvono without the p), or the order blocks are written into Allp.ps. The comment about the case mismatch between the forward-slash path and the backslash batch path stays accurate after the rename.

For verification, the project should compile with no unresolved identifiers. A run against the existing tmp_solvono contents should produce an Allp.ps and solvono_perusahaan.bat byte-identical to what the current code produces. If I add a test, it should assert that the assembled output is unchanged for a fixed set of input files. That pins down that the rename altered nothing but names.